The readers that pull timelines and folders out of the old SQL CE source database are hard to read and maintain. Every call spells out default arguments, empty parameter arrays and interface casts it doesn't need. Iterators end with redundant statements. Locals have meaningless names like "array" and "arg". The sibling readers in the same namespace are being tidied the same way, and this one should match them. The aim is code that reads as if written by hand, with names that say what the values are. Behaviour must not change: the same rows, the same cancellation checks, the same profiling scopes.

The class has three iterator methods: ReadTimelines and two overloads of EnumerateFolders. Each opens a Profiler.Task scope and a SqlCeConnection, checks the cancellation token once up front, and then walks EnumerateValues. It checks the token again on every row and builds a SourceTimeline or SourceFolder from positional columns. Every call currently passes things it doesn't need to. Profiler.Task gets an explicit trailing null. The connection is cast to IDbConnection before EnumerateValues is called. EnumerateValues gets a fresh empty KeyValuePair<string, object> array. Each AsString gets an explicit null. Each method also ends with a yield break after the using blocks, which does nothing in an iterator that simply falls off its end.

Nothing here is broken. The problem is noise: the real work, which is the query, the column indices and the cancellation points, is buried. The sibling readers in this namespace are getting the same cleanup. The ones that read groups are dropping the trailing null on Profiler.Task, and the one reading server documents and timeline shares is dropping the IDbConnection cast. So I want this file to end up in the same shape. I'll rename sqlCeConnection to connection and array to values, matching the others, and give the joined id string a name that says what it holds.

I'm not restructuring anything, for example by pulling the repeated open-profile-check loop into a shared helper. The three methods differ in query, ReadTimelines also differs in row mapping, and a helper taking a row-mapping delegate would be a bigger change than a pure readability pass. It would also diverge from the sibling files. A straight simplification keeps the review easy: each line should mean exactly what it meant before.

That equivalence depends on a few things I still need to check rather than assume. I need to confirm that the parameter Profiler.Task defaults to when it's omitted is null, and likewise for AsString. Calling EnumerateValues with the query alone is already done in the sibling reader, so that form exists. But I should look at how its parameter collection is declared. If it is params, omitting it yields an empty array, exactly as now. If it is an optional parameter defaulting to null, I need to make sure a null is handled the same as an empty set. I also need to check that calling it directly on SqlCeConnection still binds to the same extension, with no closer overload on SqlCeConnection or DbConnection picked instead. Dropping the IEnumerable<int> cast in string.Join should still pick the generic IEnumerable<T> overload for an int[]. It must not take the params object[] path, which would format the array itself instead of listing the ids, so that's worth confirming too.

Edge cases are unchanged by design. An empty folderListIds array still joins to an empty string and produces whatever query that yields today. The per-row token check stays inside the loop. Because these remain lazy iterators, the connection and profiler scope still open only when enumeration starts and close when the enumerator is disposed. Removing yield break doesn't alter that.

A test should pin down the column mapping for both result types against a small fixture database. It should check that the id-list overload builds its IN-style filter from the comma-joined ids rather than an array type name. It should also check that cancelling the token mid-enumeration throws on the next row. Beyond that, the safest check is that the project builds with no new overload-resolution surprises and the migrator reads the same data as before.